The generated scripting wrapper for CombineHls has fallen out of step with the processing library it calls. Its optional output pixel type still defaults to PixelType.Rgb, and the file still imports several namespaces it does not use. Script authors should be able to call CombineHls(hue, lightness, saturation) with no fourth argument and get the library's standard 24-bit colour layout. The wrapper should build cleanly alongside the other regenerated scripting wrappers.

Today CombineHls takes three ImageDocument inputs plus an optional outputPixelType, which defaults to PixelType.Rgb. That value is probably copied onto the CombineHls processor's OutputPixelType, the way the sibling CombineRgb wrapper does it. The same defaults are going stale across the wrappers: CombineRgb also defaults to Rgb, Rotate to Interpolation.Bilinear, ShadingCorrection to Subtract, and Roberts to NormalizeMode.None. So I read this as the processing enums having moved on, with the wrappers lagging behind. The concrete 24-bit BGR member, PixelType.Bgr24, is the value I mean to use as the default. I'm keeping the parameter optional instead of making callers pass a type, so existing three-argument script calls keep working and only the resolved pixel type changes.

While I'm in the header, I'll drop the imports this file doesn't need: CyriTix.Interval, Acquisition.Dal, Processing.Filter, Processing.Arithmetic, Processing.Analysis and Analyzing.Objects. The other wrappers get the same trim. I still need to check whether CombineHls has an inline comment that names PixelType.Rgb as the default, as CombineRgb's does, and update it if so. I also need to search for scripts or callers that pass PixelType.Rgb explicitly. A test should call CombineHls with three inputs and assert that the output's pixel type is Bgr24. It should also check that passing an explicit pixel type still overrides the default.